The use-case drag-and-drop extensions test drop positions and drop types using names that do not agree with each other or with the current drag-drop API (OnTargetViewModel, OnElement, Inside, OnData). A drop directly onto an actor should be recognised consistently, and the code should build against the current API.

In this actor extension, CanHandleDrop rejects any drop whose position is not DragDropLocation.OnTargetViewModel. The entity-id helper falls back to TryGetNodeSemanticElement with a ref argument when TryGetContextEntityId fails. The sibling persona, use-case and package extensions each compare against a different "on" name for the same meaning. The fallback lookup also passes by ref in every place, while TryGetContextEntityId takes out. So the drag-drop location values and the lookup's parameter convention have probably been unified into a single On value and an out parameter. The code has to follow, and I use DragDropLocation.On with an out argument here.

Initialising targetEntityId to null stays harmless. Because the fallback is now out, a failed lookup still leaves targetEntityId assigned and the caller gets whatever the lookup writes. I should check what that is for the non-actor case. Other extensions need the same changes, and some also move their drop-type check to DragDropType.Move. A test should check two things: a drop directly on an actor is accepted, and drops before or after it are refused.